The analysis scenario wizard fails when a profile folder has no variable-interval references under it, because it reads the first reference unconditionally. An empty folder should simply contribute no rows, and the wizard should keep going instead of failing on it.

In the else branch, after calling GetReferences(library, profile.ProfileID), the code takes the first item of the returned ModelingElementCollection, casts it to IEngineeringReference and reads its Guid as the parent. It does this before checking Count, so an empty collection fails at that indexer. The for loop that follows already runs zero times when Count is 0. So the only thing that breaks on an empty folder is the early read of the parent Guid.

I'll guard that read with a Count check and fall back to Guid.Empty. I'd rather not wrap the whole block in an if or skip ahead. The parentField lookup and the loop can stay as they are, and the empty case then adds no rows. Guid.Empty is never used when Count is 0, since the loop doesn't run. I'll also rewrite the comment. A test should run the wizard against a profile with no references and expect no failure and no added rows. It should also check that a non-empty profile still gets the first reference's Guid as Parent.